The marker script keeps its starting local scale in a field named `initialPosition`, and a comment has to explain that it is really a scale. That name misleads anyone reading the pulse tween. The field should be named for what it holds, with no change in behaviour.

In `Start`, `MarkerPoint` reads `transform.localScale` into `initialPosition` and then calls `updatePoint`. That method flips the sign of `scaleFactor`, which starts at -1.2, and tweens the object's scale toward `initialPosition * scaleFactor` with a ping-pong ease. The value is a scale from start to finish. The field name says position, which is why someone added a comment to correct the reader. A field that needs a comment to explain its own name is better fixed by renaming it.

I'll rename the field to `initialScale`, update the assignment and the use inside the `LeanTween.scale` call, and delete the comment, since the new name says the same thing. The field is private and not serialized, so probably nothing else refers to it, though a quick project search is worth doing. Behaviour should not change: the tween still targets the same product, so there is no new runtime behaviour for a test to pin down.